The presenter holds its radio model in a field named `m_mackModel`. The presenter takes any `IRadioModel`, and the same field serves both the APX TCP path and the XTS_XTL serial path, so the "mack" in the name describes nothing the field actually is. Anyone reading the presenter, or the tests that reach into it through the internal field, has to stop and wonder whether it refers to one particular radio. The field should have a plain, accurate name. This is a rename only: the presenter's behavior toward the model should not change in any way.

The presenter receives an `IRadioModel` in its constructor, stores it, and subscribes `ProgressChanged` to its `Progress` event. Every operation goes through that one field. It sends the start and stop command sets, mirrors `ContinueProcessing` into the model, and sets `DataConnection`, `DebugEnterString` and `DebugEnterResponse` in `ConfigureConnection` for both the TCP and serial platforms. It also adjusts `ReadWaitTimer`, runs the master clear and reset-capture operations, pulls log, reset and streaming data, checks `ConnectionLost` and `MaxMemoryUseageExceeded`, and calls `ResetModel` and `ExitDebug` during cleanup.

The problem is only the name. `m_mackModel` suggests a specific kind of model, but the field's type is the interface and it serves every platform the presenter handles. It is unclear what "mack" was meant to mean, and nothing in the code gives it a meaning. The neutral name `m_model` matches what the field is: the presenter's model in a model-view-presenter arrangement. I'm keeping the `m_` prefix so it stays consistent with the other fields, such as `m_view`, `m_connFactory` and `m_dataLogger`.

I considered turning the field into a property, or making it private and adding an accessor for the tests. I'm not doing either. The tests reach in through the `internal` field, cast it to `XtractorModel`, and inspect `DataConnection`. Changing the field's accessibility or shape would widen this into a design change. Keeping it `internal IRadioModel` with only a new identifier holds the change to a mechanical rename with no behavioral risk. Because the field is internal rather than public, only this assembly and any friend test assembly can see it, so the set of places to update is limited.

Every use inside the presenter has to change: the constructor, the `ContinueProcessing` setter, the live-log start and stop paths, `TaskFailCleanup`, `ConfigureConnection`, the radio-operation switch and its three catch blocks plus the finally, the data-read methods, the force-capture and single-command senders, `Close`, `Exit`, `Reset`, the auto-mode streaming path, and the auto-mode shutdown. Missing any one breaks compilation, so the compiler is the check here. The comments beside these uses talk about "the model" and don't need rewording.

Outside the presenter, three test files cast `presenter.m_mackModel` or `form.m_presenter.m_mackModel` to `XtractorModel`, and they need the new name. One asserts the connection is closed after `SendForceCapture`. One asserts `DataConnection` is null after an invalid IP entry. One asserts the connection is closed after the exit-debug flow. Anything else in the solution that names the field, such as other test helpers or reflection by string, still needs a search, because a string-based lookup would not fail at compile time.

I don't need a new test, since behavior does not change. The existing tests already pin down the things that matter: force capture sends "err:capture", resets the view once and leaves the connection closed; an invalid address leaves no connection configured; and disconnecting sends "EXIT_DEBUG" and closes the link. If those still pass against the renamed field, the rename has kept the presenter's behavior toward the model intact.